Several internal members of the color space and graphics state code carry names that say nothing about their job. CloneCondition builds a color from component values, AttachPath gives the device color space type, and PrintProject holds the clipping path. This misleads anyone reading or extending the code. They should be renamed to describe their purpose, with no change in behaviour.

In this text-fragment code, a fragment's brush and pen get their colors by calling CloneCondition on the fill or stroke color space, passing the state's FillColor or StrokeColor arrays. That method actually creates a PdfColor from component values. The gray, Lab, ICC and pattern color spaces each override it that way, and the pattern space ignores the components altogether. The name suggests copying a condition, which is misleading. Related members have the same problem: AttachPath returns the device color space type, UncheckDatabase converts components to a device color, and on the graphics state PrintProject holds the clipping path and ChangeGroup holds the ExtGState name.

I'll rename these to CreateColor, DeviceColorSpaceType, ConvertToDeviceColor, ClippingPath and ExtGStateName. Because the base declarations and every override must change together, this touches the color space classes, the shading code that builds start and end colors, and the content stream processor. Any remaining callers still need to be searched for. Behaviour should not change. Existing rendering and extraction tests should pass as they are, with brush and pen colors, clipping paths and ExtGState names carried onto fragments and images exactly as before.